Three of the game's scripted integration tests pass even when exceptions are logged during the run: the game-over flow back to MainMenu, a test checking castle health and hero progress, and one checking resources and tower placement. They should fail if any exception appears, so hidden runtime errors get caught.

Each of these tests drives the game through `run.Do(...)` commands. It then checks the resulting state: the current scene, `CastleHealth`, the hero's experience, gold, chapter and story part, stone and metal, the `TowerPlace2` collider, and `InGameManager.manager.MenuStatus`. The logged text is collected in `run.Output`, and the game-over test already searches it for a scene-load line. Nothing looks for errors, though. If a script throws partway through but the checked values still come out right, the test stays green and the error goes unnoticed.

The least intrusive fix is to assert at the end of each test that `run.Output` has no "[Exception]" marker. I am assuming that is the prefix the log uses for exceptions, which I should confirm. Putting the check last keeps the existing state checks as the main cause of failure and only adds the exception gate on top. A shared teardown could do the same for every test, but that would reach tests I am not changing here. Each of these three tests should now fail whenever an exception is logged during the run.